When I close the form with unsaved diagram changes and answer No to the save prompt, the close is cancelled, yet I am still asked whether to delete the log files. I could wipe the communication log history for a window that stays open. The log-deletion question should only appear when the form is actually closing.

Right now Fro_FormClosing builds the save list and prompts when Get_Com_Count() is above zero and Check_SaveFile(Save_List) says the list differs from the saved one. Answering No sets e.Cancel to true. The next block checks only servercheckBox.Checked, so the Japanese "delete log files?" MessageBox still appears after a cancelled close. Answering Yes there would erase the history while the form stays open. The comments even describe this as intended, so they have to change as well.

The smallest fix is to also require !e.Cancel in that condition. It reads the same flag the save prompt already sets, so I need no new state. It also covers any other path that sets e.Cancel before this point. The no-unsaved-changes case and the Yes answer to the save prompt should behave as before, since neither appears to set e.Cancel.

A test should cover three cases with servercheckBox checked. Answering No must show no log prompt. A normal close must still show it. With the box unchecked, the log prompt must never show.